Setting up an enemy prefab for the test host means passing the body and legs component types as loose `System.Type` values. Nothing checks them until the prefab is built at runtime. If someone swaps the two, or passes a class that isn't an enemy body or legs, it still compiles and only breaks later with a bad cast or a missing component. I want enemy setup in the arena and tutorial scenes to say the body and legs kinds in a form the compiler checks. The resulting Gun Turret and Scuttle Blade prefabs should be built exactly as they are now.

Right now `EnemyPrefab` takes a name, a `Type bodyType`, a `Type legsType` and the supported modules. It builds the controller object and then calls the private `EnemyPart` helper twice. `EnemyPart` creates a game object on the enemy layer and adds a trigger capsule with radius 1.5 and height 4. It adds a `BoneAnimation` with the Idle, Hurt, InAir, Dead, Reverse and MoveUp clips. For a body it also adds Attack, with "AttackTag" at 0.3, the DeliveryAnchor and Status anchor bones, and an `ArAttacker`. For legs it adds Move and the BodyAnchor bone. It then adds `ArBoneAnimation`, an `ArTintableBones` with no tint bones, and the requested type via `AddComponent(type)`, and returns the pooled object. The caller then does `GetComponent(bodyType)` and casts the result to `ArEnemyBody` or `ArEnemyLegs`.

The weakness is that cast. The compiler accepts any `Type`, so `typeof(ArTurretLegs)` in the body slot compiles fine. It only fails when the arena or tutorial is built, as an invalid cast, or as a failure inside `AddComponent` if the type isn't a component at all. Both call sites, the arena's floor pool and the tutorial generator's turret and blade rooms, write `typeof(...)` pairs that nothing checks.

I'll make `EnemyPrefab` generic over `TBody : ArEnemyBody` and `TLegs : ArEnemyLegs`. A wrong or swapped argument then becomes a compile error, and the casts go away. `TutorialRoom<T>` in the tutorial generator already takes its room component as a type parameter, so this matches the style used elsewhere. I considered keeping `EnemyPart` and giving it a generic signature as well. But `CombatPart<T>(name, body)`, which I'll call for both parts, probably already builds the same animated, pooled part for other combat prefabs in this file. Reusing it removes a near-copy instead of keeping two builders in sync. I still need to confirm that `CombatPart` gives the same result as `EnemyPart` does today. That means the enemy layer, the trigger capsule, the same clip set and "AttackTag" timing, and the body or legs bones. It also means `ArAttacker` on the body and `ArBoneAnimation`, `ArTintableBones` and pooling on every part. If any of these differ, enemies could lose their attack event or anchor points without any error. The boolean flag that picks body or legs stays, and I have to pass true for the body and false for the legs.

Some edge cases carry over from today. `supportedModules` is still set on the body prefab after it is created, and the controller settings (`health`, `speed`, `resultsName`) are unchanged. The arena still uses a single Gun Turret pool because the enemy pickers use an unseeded random. Changing the signature doesn't affect that, but the pool line and comment should stay together.

Every caller has to move to the new form. That means the arena setup and the tutorial generator's turret and Scuttle Blade. Any other use of `EnemyPrefab` or `EnemyPart` in the project needs a search, since `EnemyPart` goes away. Once nothing references `Type` here, the `System` import may no longer be needed in this file, which is worth a look.

A test should build both scenes and check a few things. The turret's `bodyPrefab` should be an `ArGunBody` and its `legsPrefab` an `ArTurretLegs`. The blade's should be `ArBladeBody` and `ArScuttleLegs`. The body should support only the expected module. The body's Attack clip should still raise "AttackTag". The DeliveryAnchor, Status and BodyAnchor bones should all resolve. These checks pin down that moving to the shared part builder didn't change the rigs.